Several test classes each keep their own copy of a "log in a fresh player" helper and a "step the game until a condition holds" loop, and the copies differ in how they step time and report a timeout. One shared, consistent way to do both is wanted, so the suites stop drifting apart.

Today one test class has a static Until(game, done, seconds) that steps Host.Frames(1), adds GameHost.FrameTime to t each time, and throws an XunitException holding the screen text once t exceeds the limit. The race tests have their own Until, which calls Host.Wait(0.1f) and ends in Assert.True(done()), so a timeout there gives no screen. Two more classes each build a new Game and call RegisterAndLogin in a local LoggedIn. I'll move both onto the Game test driver: an instance Until with the frame-stepping, screen-dumping behaviour, and a static LoggedIn factory. The fitting-room class still sets FittingRoomFrameWrapper.equipType before it logs in, so it keeps a thin wrapper that then calls the shared factory.

The 20-second default stays. Callers that pass 60 keep passing it. The race tests move from 0.1-second waits to single frames. That probably makes timing finer, not looser. None of this changes game behaviour, so the existing tests are the check. Each one should still pass, and a timeout should now print the screen.